Several methods on the SSFinanceAPI client interface, namely GetFinanceBatchDetailList, GetFundReqSelectedMemoDetails and GetHOBDescOrder, take their single identifier parameter as object, even though each value only ever goes into a GET query string. Callers can pass anything and the compiler never objects. These identifiers should be typed as strings so the contract is explicit and wrong arguments fail at compile time. Other service clients with the same loose typing should get the same fix.

Today the finance client interface declares batchProcessId, memoId and identifier as object. The implementing class passes each one through QueryString.Value into a URL template such as "api/v1/SSFinanceAPI/GetHOBDescOrder?identifier={0}". Nothing in the signature says what callers should supply. Any object compiles, and whatever QueryString.Value makes of it ends up on the wire. Sibling methods in the same file already use concrete types, so these three look like leftovers from a loose first pass. I am changing the parameter type to string on both the interface and the implementation, so the two stay in step. A custom DTO would be overkill for a single query-string value. Keeping object and adding runtime checks would miss the point, because the goal is to catch mistakes at compile time.

The same pattern shows up elsewhere: searchText and jobId parameters in the core API clients (ProcurementAPI, PMSLibraryAPI, VesselAPI, AccountAPI) are also object. I'll tighten those in the same pass. Call sites that currently pass a Guid, an int or an anonymous value will stop compiling. Each one needs a look and probably an explicit ToString. Tests should confirm that a string argument produces the same query string it did before, including null and empty values going through QueryString.Value.